The personnel-card kinds (staff, accounting, old sums, paid leave) go by different names in different forms. This card form uses one set, the configuration form uses another, and the main menu uses a third under a separate namespace. So the forms cannot share one definition, and anything that shows the kind to a user, such as a planned personnel report with a card picker, would display cryptic identifiers. I want every form to use one card-kind type with consistent, readable member names. Each form should behave as it does now: same titles, same columns, same button states.

This form keeps the current card kind in `danni`, which starts as the staff kind. When data loads, a switch on it adds a suffix to the window title ("- Кадър ", "- Счетоводна ", " - Стари суми ", " - Платен отпуск ") and gives the matching button the flat style. A second switch builds the list columns. The staff kind adds columns from `Global.kad`. The accounting kind loops over `Global.kad.schet`. Old sums and paid leave share one branch that adds a single "Данни" column. Each of the four button handlers sets `danni`, makes its own button flat and the other three popup, and then calls `ZarediDanni`.

The problem is naming, not behaviour. This file calls the members `kadri`, `schet`, `staroSalVs` and `PoOtpusk`. The configuration form calls them `v_kartona`, `schetoVod`, `starSumi` and `pdnOsig`. The main menu reaches a `LSFaza.LKartoni` with `Kadroven`, `Schetovoden`, `SsDoc` and `POdoc`. That means three vocabularies for the same four card kinds. I'm settling on `Kadri`, `Schetovodna`, `StariSumi` and `PlatenOtpusk` in the one `LKartoni` under `Zaplati`. The menu code will then open `FrmLSKarton` with those values, and the configuration form will compare `tekDanni` against them. This file only needs its thirteen references renamed. Its logic stays as it is.

I could keep the old names as aliases with equal values so that nothing breaks. I'm not doing that, because aliases defeat the purpose. A report form that drops `LKartoni` values straight into a combo box shows them through `ToString`, and when two names share a value, which name appears is not something I want to depend on. Clean, readable names are what the user will see there, so one name per kind is the right outcome.

Renaming is only harmless if nothing depends on the old identifiers as text or on the numeric values changing. I still need to check two things. First, whether any card kind is written to settings, files or the database as an integer or as a name. Second, whether the unified enum keeps the same underlying values the old definitions had. If values are persisted and the order moves, saved configurations would load under the wrong kind. I also need to confirm that the staff kind is still the right default for `danni`. The configuration form's load handler already starts on the staff kind, so the two forms agree.

Inside this file, the fall-through where old sums and paid leave share the single-column branch must stay as it is. Only the labels change. The title switch has no default branch, so an unexpected value would just leave the title without a suffix, as it does today. Renaming does not change that. Other parts of the project that still use the old member names or the `LSFaza` qualifier will fail to compile until they are updated too, which at least makes any miss easy to spot.

A test should first confirm that the project builds with the single enum. Then, for each of the four kinds, it should open the card and check three things: the title suffix, which button is flat, and the column set. That means staff columns from `Global.kad`, accounting columns in `Global.kad.schet` order, and one "Данни" column for old sums and paid leave. It should also check that opening the same kind from the menu twice brings the existing window forward instead of creating a second one.